The local variables in CombatManager's weapon code are hard to read. The machine gun stores its chosen target in a variable called `shieldedTarget`, but the target comes from FindUnshieldedWeakestInRange, so the name says the opposite of what the value holds. The chain weapon tracks the damage of each hop in a two-letter name. The stasis reduction goes through a throwaway temporary. Misleading or cryptic names like these invite mistakes when someone tunes weapon balance later. The wanted outcome is clearer naming with no change at all to targeting, damage values, decay, sounds or visuals.

In the machine gun branch, the result of FindUnshieldedWeakestInRange goes into `shieldedTarget`. That variable then sets the aim direction, the perpendicular barrel offset and the target point passed to SpawnMgProjectile. The name contradicts the lookup it comes from, so I'm renaming it to `target`. A plainer, neutral name avoids guessing at the lookup's exact semantics and still reads correctly. The null and IsInstanceValid check stays exactly as it is.

In the chain weapon, `sd` starts at `baseDmg`. Each enemy in `chainList` takes it as electric damage, and after each hop it is multiplied by `decay`. The comment beside it already talks about per-hop damage, so `hopDamage` matches the explanation and makes the multiply read naturally. The starting value, the invalid-instance skip, the cap of 10 arc visuals and the order of damage before decay all stay the same. Only the identifier changes.

For stasis, the temporary `red` exists only to be added to `totalReduction` on the next line. Inlining the expression `0.2f + 0.1f * (tier - 1)` into the accumulation removes a cryptic name and changes nothing numerically. The comment's example of 0.2 + 0.3 still holds. I'm not changing any other stasis logic here.

The same cleanup applies to other abbreviated locals in CombatManager: the bob variables, the closest-asteroid distance, the boss alpha-grid temporary and the underscore-prefixed carrier interval. I'm doing those at the same time so the class reads consistently. All of these are local renames, so nothing outside the methods should depend on them, though a quick build will confirm it.

Since the behavior must not change, tests should pin the numbers the comments give:
- machine gun shot damage at tier 3 of about 1.10
- chain hop damage following the 5 → 2 → 0.8 sequence at tier 1 with a multiplier of 1
- stasis reductions from tier 1 plus tier 2 summing to 0.5
- the machine gun still picks the same target and fires from the offset barrel position